The media library tests are flaky. The helper that loads the test folder can be checked while the shared background TAG reader is still filling in those same entries. Several recently fixed behaviours also have no test coverage: song-history refusal rules, the entries export's CSV/XML option writing the target's format (it used to write M3U8), `%Category` in an export format resolving to the library's category, and batch conversion naming files from the chosen rename format's TAGs rather than its caption. I want stable tests that pin all of these down so the fixes cannot quietly regress.

The folder helper today creates a `MediaLibrary` from the media folder, asserts that `Load()` succeeds, and then calls `GetTagInfo(true, 0)` on every track to force the TAGs in. That does not stop the background TAG reader. The reader is shared by all test classes, so entries from this load may still be queued there. A test can then compare titles or artists while the reader is rewriting them, which makes results depend on timing.

The cleaner route is to load the way the program does when background TAG reading is off. I save `G.Config.TAGReadingInBackground`, set it to false around `Load()`, and restore it in a `finally`, so a failed assertion cannot leave the global switched off. That way the TAGs are read during loading and the explicit `GetTagInfo` loop is no longer needed. Adding a wait for the reader to drain would be slower and still fragile. One caveat is that the setting is process-wide, so another test class running in parallel could briefly see it off. That probably only changes how that class's loads read TAGs, not their outcome, but it is worth keeping in mind.

For the song history I want one test covering both rules. A track that is in the history is refused, and its artist is refused while it is among the newest quarter. I build a saved playlist from the sorted folder tracks, set `MaxHistory` to 10, and add `t[1]` three times followed by `t[0]`. Then I check that `t[0]`, `t[1]` and `t[2]` are all refused. The refusal of `t[2]` is probably down to a shared artist. A fresh entry with artist "Gamma" is accepted. I also assert `HistoryHits` is 3. Lowering `MaxHistory` to 1 must trim `SongHistory` to just `t[0]`, and after that `t[2]` is accepted. That pins down both the trimming and that the artist rule follows the trimmed list.

The export tests have to reach private machinery. `ExportMediaEntries` runs its work in `backgroundWorker1_DoWork` with an argument of the nested non-public `ExportMediaEntriesMisc` type. I create that by reflection with the library, an `.xml` target, and enum values taken from its nested `ExportToType` and `ExportLocationType`. The outcome I care about is that the file loads back as a PFP exchange library with titles One, Two and Three, which rules out the M3U8 output. For `%Category`, I write a small delimited format with `%AB2035` and `%Category` fields, and create a writer through `ImportExport.ImportExport.CreateWriter`. Then I invoke the non-public `write_extern` on the library for track "One" after setting `Category` to "Morning". The first line must be "One;Morning". That proves the library's value wins over the track-macro expansion that used to treat it as an unknown macro.

The batch conversion test already checks that playlist data lands in the file's tags. I extend it by setting `comboRename`'s text to "Artist - Title (year)". The converted file then has to be the one named "List Artist - List Title (1999).wav", and the existing polling for the tag writer runs against that path. If the naming regressed to the format's caption, the file would not be found and the poll would time out.

None of this needs product code changes. The reflection-based tests depend on private names such as `write_extern`, `ExportMediaEntriesMisc` and the enum ordinals, so renames there will break them loudly. That is acceptable for guarding these paths.